The player panel surface decision carries a free-text reason string that nothing needs. Every return path in the evaluator builds one, and the "keep" path even concatenates the pomo state into a new string on each evaluation, which runs for every visible player row. The text is also partly wrong: the guard branch calls anything that isn't "feature off" a missing report anchor, even when the real cause is an observed runtime hierarchy. Drop the reason from the decision so evaluation yields only the action and its flags, with no per-call string work and no misleading text.

Right now PlayerPanelSurfaceDecision takes an action, a reason string and four optional booleans. Its constructor turns a null reason into an empty string and exposes it through a Reason property. Evaluate fills that reason on every path. It uses "no context" when ctx is null and "row inactive" when the row is inactive. For the guard branch it picks "feature off" or "no serialized report anchor". For the keep path it builds "lane current (pomo " + ctx.PomoState + ")". For build or rebind it picks one of two literals.

The guard reason is inaccurate. The condition also covers RuntimeHierarchyObserved, and it lumps a missing button together with a missing parent, yet any case other than the feature being off gets the anchor message. The keep path makes a new string on every evaluation, and that is the steady state for a row whose lane already exists. I could make the reasons more exact instead. But a behavioral decision should not carry diagnostic text. The action plus the flags RebindAnchor, RebindIdentityAndListeners, ShowMentionAction and ShowNativeIdAction already say what the caller has to do. So I am removing the parameter and the property outright, not leaving an unused field behind.

Evaluate's logic stays the same. Null context still gives NoOp. The guard branch still gives Remove when an owned lane exists and NoOp when it doesn't. An inactive row gives NoOp. An existing lane with no identity, panel or anchor change gives Keep. Otherwise the result is Rebind or Build with the same flag expressions. Since reason was the second positional parameter, removing it moves the optional booleans up one position. Callers that pass them by name, like Evaluate does, are unaffected. Any caller that passes them positionally, or that reads Reason (probably a log line or debug overlay in the panel patch or in tests), has to be found and updated. I still need to search the project for Reason reads and for direct constructions of the decision. PomoState probably has no other use in Evaluate once the keep string is gone. I should check whether the context still needs it anywhere before deciding to leave it alone.

Tests should pin down the action and flags for each branch. Null context gives NoOp. Feature off, runtime hierarchy observed, and missing report button or parent each give Remove with an owned lane and NoOp without one. An inactive row gives NoOp. A present lane with no change gives Keep. Each of the three change kinds gives Rebind with identity rebinding, and rebinding the anchor only when the anchor changed. No lane gives Build with RebindAnchor true and RebindIdentityAndListeners false. ShowMentionAction should follow !IsSelf. Existing assertions on reason text have to go.